In the downward branch of the auto-path search, a local variable differs from the end-room parameter only by letter case. That makes the loop condition easy to misread and risks edits that compare the wrong room. The code should read unambiguously without changing behaviour.

When the start room sits above the end room, the path code keeps a local `endroom`. It starts as `rms[goalNode.roomID]` and is reassigned each time `goalNode` moves. The loop runs while `endroom.positionX != endRoom.positionX`. The local is not the end room at all. It is the room the walk is currently on, and `endroom` and `endRoom` differ only in the capital R. A reader can easily take the condition as comparing a room with itself, or swap the two in a later edit.

I'm renaming the local to `curroom` at its declaration, in the loop condition and at the reassignment inside the `goalNode != null` check. Nothing else in the branch changes, so ladder handling and termination stay as they are. Renaming the parameter instead would touch the method signature, so the local is the better choice. No new test is needed. Existing pathing tests for the downward case should still pass unchanged.